When persistence of a migration batch throws, the failure text is built but never logged, so the fault leaves no trace. Also, a failed migration's stored error reason comes from the return SDT header rather than the error description already gathered. Both failures should be recorded properly.

Right now the catch block fills AV14LogErrDescricao with "Falha na Persistencia: " plus the exception text, then goes straight to cleanup(). Nothing reads that variable afterwards, so the failure disappears without a trace. I'll write it out through the existing plog001 procedure, passing AV77Pgmname as the program name and the message as the description. That matches how logging is probably done elsewhere in this program. The other positional arguments (the 45, 999 and final 1) are my guess at a category, an error code and a severity, and I still need to check them against plog001's signature.

In the block that sets A1883MigEstado to 4, A1890MigMotivoError currently comes from AV38SDTMigracionRetorno.gxTpr_Encabezado.gxTpr_Errordsc. The reason should come from AV37ErrorDsc instead. I expect that variable holds the description collected earlier in the routine, including cases where the return SDT header is probably empty or was never filled, but I should confirm where it is assigned. A test should check two things. When persistence throws, a log entry carries the "Falha na Persistencia" text. When a migration goes to state 4, MigMotivoError equals AV37ErrorDsc.